The integration test server currently writes any mails it sends and any files uploaded through the API to wherever the app's normal configuration points. The new account and administration API tests confirm emails, change emails and upload avatars, so they need to read those outputs. Each test server should write mails and uploads to its own throwaway location, and that location should be cleaned up when the server is disposed.

Today ServerFactory gives each instance a fresh SQLite file under the temp path, using a GUID-suffixed name, and deletes it in Dispose. Mail pickup and upload paths are not overridden, so they come from the app's defaults. The new tests read emailed tokens (confirm email, change email) and upload avatars, so those defaults leak between parallel class fixtures and leave files behind. The fix follows the database pattern already in the class. I give each factory a GUID-named temp directory and put "mails" and "uploads" under it. I feed those paths in through UseSetting("Email:PickupDirectory") and UseSetting("Files:UploadPath") next to the connection string and seed settings.

I expose the root as a public FilesDirectory property so tests can find the .eml files. That is easier than having tests rebuild the path from configuration. On Dispose I delete the directory recursively, but only if it exists, because a test that never sends mail or uploads probably never creates it. I still need to check that the app actually reads those two configuration keys and creates the subfolders itself. A test should pull a confirmation token out of a mail in FilesDirectory and use it to confirm, and it should show an avatar upload round-tripping.